Double-clicking a found device in the Device Finder does nothing on Mono, so users cannot connect to a device from the finder there. A double-click on a row in the finder's list should connect to that device on every platform, as it already does on Windows.

The finder grid, finder_ScilaEndpointDataGridView, wires its double-click handling to CellContentDoubleClick, and that event fires only when the click lands on a cell's content. Mono's DataGridView never raises CellContentDoubleClick, but it does raise CellDoubleClick. So on Mono the handler Finder_ScilaEndpointDataGridView_CellContentDoubleClick is never called and the double-click is lost. I will subscribe the same handler to CellDoubleClick instead. Both events use DataGridViewCellEventHandler, so the handler needs no change. I'll keep its name so the hookup stays small, and add a comment that says why CellDoubleClick is used. On Windows this also makes a double-click on a cell's empty space connect, which is fine. The handler probably reads the row index from the event args, so header double-clicks with index -1 still need a look.

For the test, I'll move the open-and-select-row steps that TheFinderSwitchesTheServiceInterface already uses into a shared helper. The new test then opens the finder, finds ODTC_0D0002, and calls the protected OnCellDoubleClick through reflection. It checks that the selected tab is named ODTC_0D0002 and holds an ODTC device control.